Across the codebase there is redundant code: temporaries that are declared and then immediately overwritten, ToString calls on values that are already strings, and casts or comparisons that add nothing. This makes the code harder to read. Clean it up without changing behaviour, starting with the Condition text and comparison logic.

In the condition class, the method that builds the readable description declares tmp as string.Empty. It then overwrites it with the prototype text plus a space and concatenates the rest onto it. That is a single expression in disguise, so I can return it directly. In ValueHitsCondition, Value.ToString() is probably redundant: elsewhere cond.Value is assigned from txtValue.Text, so Value is a string, and calling ToString on it only adds noise. I keep sValue.ToString() because sValue is an object. The € and space stripping, the double.Parse calls and the fallback described in the comment stay as they are. I also keep the Value.ToString() inside the description text, since only the parse line is in scope here.

The same cleanup runs through the other files. It removes the declare-then-assign temporaries, ToString calls on strings, casts through byte before casting to the enum, and comparisons against true. A null Value would already throw in either form. Tests should confirm that the description text and the results for gleich, ungleich, kleiner and größer come out unchanged, including inputs that hold '€' and inputs that fail to parse.